The YouTube transcription level page is kept between showings, but the graying of unavailable difficulty slots never comes back off. If one video leaves a slot unavailable, that slot is grayed to a faded gray. When the page is later shown for a video where the slot is available, it still looks washed out, even though it can be chosen. Players then read a usable option as disabled. Every showing should start from the slots' normal colours, so that only the slots unavailable for the current video appear grayed. The same fix is wanted in the matching page elsewhere in the project.

Today, each showing resets easyMelodyMode, intermediateMelodyMode and advancedMelodyMode to Undefined. It then switches on RemoteConfig.Current.YouTubeTranscriptionChoicesMode to decide which slots are offered, and it probably calls GrayOutObjectAndChildrenColors on the ones that are not. That helper overwrites the colour of every Text and Image on the object and its children with the colour's own grayscale at FadeOutAlphaValue. Nothing ever writes the old colour back. Because the page object survives between showings, the gray stays until the scene reloads.

Recomputing the original colour from the gray is not possible, because grayscale discards hue and the alpha has been replaced. Forcing everything back to white or full alpha would also be wrong, since the texts and images have their own designed tints. Reading the colours once at startup would work, but it assumes nothing else ever changes them. The simplest faithful answer is to remember each colour at the moment it gets grayed and put exactly that back. I'll keep a Dictionary<Graphic, Color> on the page. Text and Image both derive from Graphic, so one map covers both. At the start of each showing, before the switch can gray anything, I restore every recorded colour and clear the map.

The helper runs four passes: GetComponents for Text and Image, then GetComponentsInChildren for each. GetComponentsInChildren includes the root, so root components are visited twice, and on the second visit their colour is already gray. Recording unconditionally would overwrite the true colour with the gray. Each pass therefore stores only when the graphic is not yet a key. The same guard covers a caller that grays one object twice, or grays overlapping objects, within a single showing. The first recorded value always wins, and that is the pre-gray colour as long as the map was cleared at the start of the showing.

GrayOutObjectAndChildrenColors is static, so it reaches the map through Instance. The showing method is an instance method that touches the fields directly. Both probably refer to the same kept page, but it is worth confirming that Instance is set before any graying happens. A graphic whose object was destroyed between showings would still be a key in the map. Assigning a colour to it could then fail, so I should check whether slot children are ever rebuilt. If they are, skipping destroyed keys during the restore would be the fix.

The other YouTubeTranscriptionLevelMenuPage, built on SimpleMenuPage, has the same helper and the same kept-page issue. It gets the identical map, the same restore at the top of its Show (through Instance there, since its Show uses Instance for its fields), and the same guarded recording in its four loops. Its doc comment, like this one, should note that the prior colour is kept for the next showing.

A test should show the page in a mode that grays a slot, then show it in a mode that enables that slot. It should assert that every Text and Image in the slot has its exact original colour, alpha included. It should also check that a root component, grayed twice in one showing, is restored to its original colour and not to gray. A final check should confirm that a slot grayed in both showings still ends up gray, with red turning into roughly (0.299, 0.299, 0.299, 0.3).